The summary report has three stale-data problems. After a user edits a study without re-running analysis, the report preview is built from events and HRV values that the edits left out of date. When settings are applied, the open template file is reloaded over the study's own summary. Text the user types into the summary is not stored with the study, and the study is not marked modified. The report should always show current data, keep the study's own summary, and treat typing as a real edit to the study.

Today, when IsSummaryReportTemplateShouldBeRefreshedAfterAnalysis is false, the generation path calls PrepareReport straight away. That works after an analysis, because the refresh rebuilds everything. After user edits, though, nothing recalculates the events or HRV first. I'll call CalculateEvents before PrepareReport in that branch only. The post-analysis branch already gets fresh events, so it doesn't need the extra pass. The second problem is that applying settings reloads the open template file, which replaces the study's summary in the editor. I'll subscribe to ProgramData.ApplyingChangesRequested and call StudySummaryLoad so the study's own text is shown again. The subscription goes in the initialisation code, next to where the editor events are wired.

OnSummaryTextChanged currently only sets IsEditedFlag. The catch is that it also fires when a summary is loaded programmatically. Saving on every change would write loaded text back and mark studies dirty by accident. So I'll gate the save on TemplateRTB.IsKeyboardFocusWithin. Only then do I call SaveSummaryDocument and SaveSummaryTemplateText and set Nerves.IsModified. Tests should pin down three things. Typing marks the study modified and keeps the text, while loading a study does not. Applying settings leaves the study summary in place. And a preview generated after an edit reflects the recalculated events.